The menu tests hard-code store product identifiers such as the crate-of-nuts and stack-of-coins IDs, plus the full game title in the feedback mail subject. When the app's product IDs or display name change, these tests break even though behaviour is still correct. The tests should check the same log output without depending on identifiers and branding that belong to the app code.

Right now MenuTests asserts on literal strings like "product added: com.alletro.stunttruck.crateofnuts" and "consuming com.alletro.stunttruck.stackofcoins". It also checks the entire feedback mail line, and that line includes the product title in the subject. These literals repeat values that the app defines elsewhere, so renaming a product ID or retitling the game makes the tests fail without catching any real regression. I'll build the expected log text from AppEventHandler.CrateOfNutsId and AppEventHandler.StackOfCoinsId. That way the test follows whatever IDs the handler actually registers and consumes. I still need to confirm those members are accessible from the test assembly and that they are the same values that end up in the logged strings.

For the feedback mail, no constant is available for the title, so I'll split the assertion into two. One checks the "mail to support@studio.example: " prefix and the other checks "feedback! v1.2.1 (Android)". This still pins the recipient, the version and the platform, while the title in between is free to change. The trade-off is that the two fragments are no longer tied to the same log line. For this smoke test that is probably acceptable. The other literal assertions stay as they are, because they describe behaviour rather than branding.